The shared test base gives ad tests no way to reach the network code deterministically, and no way to read what the game logs to the console. Tests should run offline by default, so that no request leaves the machine, with a test able to opt in to a successful connection. Ad behaviour should be testable from its console output and from async results that take real time to arrive.

Right now the Game base constructor only calls Engine.Reset, and Dispose does the same. Nothing controls networking, so an ad probe could either hit the real network or behave differently depending on the machine. I'll make each test start offline by calling LoopbackNetwork.connect(false) after the reset. A test that wants success, like the probe-caches-an-ad case, calls connect(true) itself before menu(). I still need to check that LoopbackNetwork exists and is reset properly between tests.

Probe results probably arrive off the game thread, so stepping game time alone won't surface them. The new stepUntil helper steps 0.02 s of game time and sleeps 10 ms per frame, stopping when the condition holds or after 500 iterations, which is about 5 s. The output helper redirects Console.Out to a StringWriter and restores it in a finally block, so a failing assertion can't leave the console hijacked. It passes the writer to the action so a stepUntil inside it can watch for text such as "NO Internet Connection...". Tests should check that a display event logs exactly once and that a failed probe caches nothing.